The instrument window opened for a point arrives knowing only the point's name, not its index or type in the point library, so it cannot display that point properly. It should open already knowing which point it shows and what kind it is. Initialising the library object should also stop releasing the existing library first.

Today the code that opens FrmShowInstrument passes the shared m_pointlib, the point name and m_brunmode, then calls Show. The form's m_pointindex and m_pointtype are never filled in, so anything that depends on them works from default values. Since the form already holds m_pointlib and the name, I could have it look these up itself. I would rather resolve them with PointIndex and PointType just before Show, next to where the other fields are set. That way the window opens with a consistent state. If the name is not in the library, the PointIndex result goes unchecked, and that path still needs a look.

Separately, InitATLibObj currently calls ReleaseATLib before building a new ATLibClass. I'm dropping that call. Releasing should probably be the caller's decision, so initialisation does not tear down a library other windows may still use. I still need to check every caller that relied on the implicit release. A test should open the instrument window for a known point and check that its index and type match the library.